The home screen class in the Gui namespace does not build. It reaches for header, world-map, raid and basic-window members under names those components no longer expose. It also does not match the home interface, which now asks for a `userName` property and a `WindowStocker` queue. The town tutorial sets the player's name through `userName`, and CityMain registers the window queue. The class should build, satisfy the interface, and keep behaving as it does today: same buttons hidden and shown, same waits for map and raid start-up, and the name still shown in the header.

The home screen sits between CityMain, the town tutorial and the town UI components. It talks to them through property paths that no longer resolve. The `country` property reads and writes `homeHeaderUI.country`. The rank button is reached as `_uiBtn_UserRank` and the PvP medal group as `_uiBtnGroup_RankingExp`. Helper troops go to `worldMap._windowWorldMap._helperTroopsData`, and the helper report enlarges `_windowBasic._windowBackground`. The map wait polls `worldMap._isFinishInitialize` and the raid wait polls `raid._raidOpenController.initializeComplete`. When the raid event is out of period, the raid button is hidden through `challengeCommand.cntZindaido`. None of these names exist on the current components, so the class fails to compile.

The fix is to point each access at what the components expose now rather than bring the old names back on those components. The header's name label is `castleName`, so `country`, `_UserName` and the interface's `userName` all end up on that one label. The rank button is now `rankLevel.frameTarget` and the medal group `vsMedalUI`. The raid button lives under `baMainButtons.bRaid`. The basic window's background is `basicWindow`, and the raid controller carries `initializeComplete` itself. The world map's own close routine already re-enables `homeHeaderUI.rankLevel.frameTarget` and `homeMainUI.challengeCommand`. Using the same paths keeps the hide and show symmetrical. The properties screen already hands helpers to the map through `worldMap.ࡲ.list`, so I use the same member here. The member name is unclear, but following the existing caller means only one route exists.

Two map members need care. The initialisation flag is `worldMap.ࠕ`, the same member the tutorial now polls for the quest list. The opening-animation flag is `qtm`. The old line stored `!_isShowMap` into `bInitialOpenAnime`, and the comment says the map animates only when no white fade covers the change. I plan to store `_isShowMap` directly into `qtm`, which only keeps that behaviour if `qtm` carries the opposite sense. I still need to read how the map uses `qtm` before trusting this. If it does not carry that sense, the animation and the fade would run together or not at all.

On the interface side, I rename `_UserName` to `userName` and add a `WindowStocker` auto-property, with the same doc comment the properties screen uses for its copy. I also drop `IsCurrentModeIsHome` and `mHeaderTab`. The interface does not list them. The tutorial's name write goes through `userName`, which leaves `mHeaderTab`'s comment about a CityMain tutorial pointer as the one hint it was used. I still need to search CityMain and the tutorial to confirm nothing reads either one, because removing them breaks any caller that does. The other IHome implementer gains `userName` over its player name label and its own `WindowStocker`.

One edge case is that `country` and `userName` now write the same label. Whichever runs last wins. That looks intended, since the header has only one name slot, but CityMain's order of writes is worth checking. The PvP branch also hides the rank frame and shows the medal group. The close routine turns the rank frame back on but does not touch `vsMedalUI`. That was already true under the old names, so I leave it alone.

A test should pin the following. Helper data reaches `worldMap.ࡲ.list` before the map coroutine starts. The callback fires only after `worldMap.ࠕ` becomes true, and after `raid.initializeComplete` for the raid. Opening the map hides the rank frame and challenge command, and closing it shows them again. In PvP, `vsMedalUI` is active. The expired-raid alert hides `bRaid`. Setting `userName` changes the header's `castleName` and reads back unchanged.